The IR21 page and the other IRAS pages call the shared payroll message box with icon and message-type names that no longer agree. One page says Alert, another Information. Save and delete outcomes go by SaveSuccess, SaveSuccessful, SAVE_OK, DeleteSuccess, DELETE_OK and more. The base page's message-box vocabulary is being reduced to one set of names. Every page needs to use that set so the project builds and users get the same warning and success popups as before. The wording must not change. This page has to move with the others.

Today this page raises the shared MsgBoxPayroll popup in two ways. Validation stops use MessageIcon.Alert: no company is selected (the token's company code is "ALL"), the hotel accommodation is less than the hotel amount, or irasAdapter.IRDX8A_Update fails and passes back its ErrMsg. Success uses MessageIcon.Information with either a literal string or MsgBoxMessageType.SaveSuccess / DeleteSuccess. The sibling IRAS pages use the same popup but name the outcomes differently (SAVE_OK, SaveSuccessful, DELETE_OK, DeleteSuccessful). One of them even uses Process for what is really an update. The base-page enums are being reduced to one set: Warning and Info for icons, Save, Delete, Update and Nochange for outcomes. So this page's old member names probably will not compile afterwards.

I could keep the old names as aliases in the enums. That keeps the drift alive, though, and lets new pages pick yet another spelling. So I am renaming at each call site instead. Alert becomes Warning, Information becomes Info, SaveSuccess becomes Save and DeleteSuccess becomes Delete. The literal texts stay exactly as they are, including "Save Successfully.<br>System will auto generate IR8A Amendment." and "Please select the company.". The control flow does not change: the early returns and the CloseDB() call before returning on the update failure stay as they are. The same rename has to happen in the other IRAS and IR21 pages. That includes those that reach the enums through EPayrollBasePage or PayrollBasePage. The pages not in my current set still need a search for any remaining old names.

I still need to check how the base page renders Warning versus the old Alert, and Info versus Information. Validation popups should still look like warnings. The canned Save and Delete texts should read the way the old success texts did. A test should drive the "ALL" company path, the hotel-amount check, an update failure, and a normal save and delete. For each, it should confirm the icon kind and the message text shown. A clean build then confirms no old member names are left.